Paging through articles is unreliable. The "by start" queries skip a "top nStart" set of ids without any defined order, so the server decides which rows count as first. Pages can overlap or miss rows, and the same call can return different results. The delete call sends its action code typed as text although it is a number. The get-by-id query spells its parameter differently from the one it supplies. Pages should follow ArticleId order and be repeatable, and both calls should match what they declare.

Both Article paging methods use a "not in (select top nStart ArticleId from Article)" subquery with no ORDER BY. SQL Server is free to return any nStart ids there, so the excluded set is not fixed. In the two-argument overload the outer "top nCount" has no order either, so the rows kept from what remains are also arbitrary. Consecutive pages can therefore overlap or leave gaps. I want to order the subquery by ArticleId in both overloads, and also order the outer query in the (nStart, nCount) overload so a page is the next nCount ids in sequence. OFFSET/FETCH or ROW_NUMBER would be cleaner. I am keeping the NOT IN form because it is a smaller change and stays aligned with the sibling DAL classes (Author, ArticleCollectSource, ReferenceArticleType, IMS_ArticleSimilar), which get the same fix. nStart = 0 still skips nothing, since "top 0" picks no ids.

The delete method builds @DataAction as SqlDbType.VarChar but assigns it a number, which the procedure probably compares as an int. I am typing it as Int, as the transactional overloads elsewhere already do. The get-by-id query text uses @Articleid while the SqlParameter is named @ArticleId. That works under a case-insensitive collation but probably fails under a case-sensitive one, so I am making the spelling match.

A test should insert a known set of articles and page through them with a fixed nCount. It should check that the pages are disjoint, cover every id, come back in ascending ArticleId order, and are the same on repeated calls. It should also check that delete removes the row and that get-by-id returns the right article.